When a zip package holds a declared provider (a manifest from the settings file), its child entries do not get the positional names "Child1", "Child2" and so on that the registry uses for manifest entries. As a result, syncing that package back out does not line up with its destination. Those children should be named the same way as entries of a wrapped provider.

Today, while building children from the child map, ZipPackageProvider overrides a child's _entryName with "Child" plus its position only when _initializedWithInvalidPath is set. That is the case where the registry has wrapped a provider in a manifest, so only those entries get positional names. A declared provider whose Info.Application is a sm.ProviderXmlDefinition is also a manifest of the settings file. Its entries, however, keep whatever name they would otherwise have. A package synced back out then carries names that differ from the destination's "ChildN" names.

The smallest fix is to widen that existing condition so it also covers Info.Application being a ProviderXmlDefinition. Info can be null, so the check has to guard it. Adding a second naming path would fork the numbering, which is built from _children.Count + 1, so I'd rather not do that. I'll extend the summary comment on entry names to say that declared-provider entries follow the same scheme. A test should pin down that a declared manifest with several children produces entries named Child1, Child2 in manifest order. It should also check that an ordinary provider's names stay as they are.